The localisation test checks UILabel titles, but nothing verifies that a plain 3D TextMesh with a Localized component picks up its translated text. Such a mesh should show "戻る" for BACK in Japanese and "Back" after switching to English. Without this, world-space signs could stay untranslated unnoticed.

The localisation test boots to home and checks the Japanese title label "ホーム". It confirms that a missing key returns itself, and that setting Localizer.Instance.Language to English raises the change callback and turns the title into "Home". The title checks run through a UILabel in a GUI. A Localized component on a bare TextMesh is never exercised. I am not sure how Localized handles a TextMesh, so the test has to cover the first fill as well as a live language switch.

I will create a "Sign" GameObject, add a TextMesh, then add Localized with localisationKey set to "BACK". The component probably applies its text in Start or a similar step, so I advance one frame with Engine.Step(1f / 30f) before asserting "戻る". After the language switch I assert "Back" on the same mesh, next to the title check. That shows a language change reaches non-UI text too, not only the first assignment.